The analysis window can hang. If reading a snapshot line throws, the loader keeps re-parsing the previous line and never stops. Reselecting the already-selected type leaves the allocation data lock held, so later work blocks. Refreshing the types tree after a baseline reset can also run off the UI thread. All three paths should finish cleanly and keep the window responsive.

Three spots are at fault. In the snapshot loading loop, the catch around SnapshotLoader.ReadLine is empty. After a failed read, line still holds its previous value and is not null, so the loop parses the same line again and probably spins forever. I want a failed read to end the loop the same way end-of-stream does, so the catch sets line to null and the existing null check breaks out. In the type selection handler, the early return on reselecting the same type sits inside the try. Monitor.Exit(allocationData) comes after the try/catch, so that return skips it and the lock is never released. Moving the Exit into a finally fixes every exit path.

I leave ShowArrowCursor outside the finally. On that early return the cursor has not been changed yet, and the comment should say so. For the baseline reset, RefreshTypesTree touches controls, so I route it through UiHelper.InvokeSynchronously on this form. The caller may not be on the UI thread, and the rest of the reset still runs in order. Tests should check that a throwing read ends loading, and that selecting the same type twice and then calling a method that needs the allocationData lock does not block.